The Jumper enemy can start a second leap after it has already leapt, or a delayed suicide can fire while a leap is already being charged. Its alert countdown also keeps running while its alert icon is still showing on screen. It should leap only once and not count down while the alert is being displayed.

Right now BlowupOnDestination only refuses when chargingShot or isDead is set, so a Jumper that has already leapt can still queue DelayTilPathSuicide. Also, after the half-second wait, that coroutine checks only isDead before calling PrepareLeap. If a charge or leap began during the wait, a second PrepareLeap runs. I'll add hasLeaped to the early return and re-check chargingShot and hasLeaped after the wait. Stopping the coroutine from wherever the leap starts would also work, but checking the state is simpler and doesn't depend on every caller remembering cancelableSuicide.

The alert countdown decrements AlertTimer whenever it is above zero and the enemy is alive, not charging and not leapt. I want it to pause while the enemy is visible, has priority, has senses, and its alertIcon exists and is not closed. That way the player sees the warning before the timer runs down. The null checks on senses and alertIcon keep the timer working when either is missing. A test should pin down that only one PrepareLeap happens, and that AlertTimer stays put while the icon is open.